Each skin editor test class carries its own copies of the same helpers: finding a control by name, clicking a tool-strip command, and answering a modal dialog from a timer. The copies have drifted apart. One picks only this thread's form and another does not; one clicks tools by their caption, the others by command type. Worse, if the code that answers a dialog fails an assertion, the failure happens inside the dialog's modal loop and does not reliably fail the test. I want one shared set of helpers, and I want a failure in a dialog answer to fail the test that caused it.

In this class the test keeps private copies of Find, Button, Tool and WhenShown. Button takes the SampleSkin and picks the ToolStripButton whose Tag is the command type, and Tool clicks it and pumps messages. WhenShown starts a 50 ms Timer that looks for the first visible form of type T in Application.OpenForms and runs the answer on it. Other test classes have their own versions. HtmlHelpStylesComponentTests checks `!f.InvokeRequired`, with a comment saying other test classes may run at once. SetupLocalizationTests polls every 100 ms, matches with a predicate, and clicks tools by text such as "Undo". The SkinEditorJobsTests WhenShown has no thread check, so under parallel runs it can probably pick up another thread's dialog.

The deeper problem is where the answer runs. It runs in a timer tick inside the modal loop that ShowDialog starts from PerformClick. The dialog tests in this file, the ones that add a class via mAddClass and accept or cancel the dialog, do their Assert calls and button clicks inside that callback. If one of them throws, the exception comes up through the WinForms message loop and not through the test method. Depending on the thread-exception handling, it gets lost, tears down the loop, or leaves the dialog open and hangs the test. In none of these cases does the test report the failed assertion.

I am moving the helpers into one public static class, UI, and bringing them in with `using static TELTATRO.Tests.UI`, so call sites keep their short forms. Button takes the Editor rather than the SampleSkin, because it only needs the tool strip, so the calls here become `Button<FileSaveCommand>(s.Editor)`. Tool keeps taking the SampleSkin. For WhenShown, the shared version keeps the error. A ThreadStatic field holds the exception if the answer throws, the form is closed so the modal loop returns, and a new Check call throws the stored error again on the test's own stack. Keeping the field per thread means that classes running at the same time do not see each other's failures. I could have wrapped each dialog answer in its own try/catch, or kept the per-class copies and only fixed the thread check. Both approaches leave the same logic in several places to drift again.

The change in this file is that every place which arms WhenShown and then clicks the button that opens the dialog needs a Check right after the click. That is both mAddClass paths, the accept path and the cancel path, before the assertions on the XML. RunModal in the other class does this once for its callers, and SetupLocalizationTests calls Check after Leave. The text-based Tool calls there change to the typed ones, and Send there gets generalized to take plain ints.

Edge cases to think about. If the dialog never appears, the timer keeps polling, and Check has nothing to throw. The following assertions then fail on the unchanged XML, which is acceptable. Check also has to clear the stored error after throwing it, so a later test on the same thread does not inherit it. I still need to confirm that the shared WhenShown keeps the `!InvokeRequired` filter from the HtmlHelp version, since this class never had it. Removing the private copies also leaves WinApp in use here only for DoEvents, which is fine.

To test it, the existing dialog tests should still pass unchanged. To check the new behaviour, I can deliberately make an assertion inside a WhenShown answer fail. It should fail at the Check line with the assertion's own message, with the dialog closed, and the test should not hang.